The item table code no longer builds. It imports `Actor` as if it were a namespace, but `Actor` is a class. Its passive-skill parsing also still uses the old attribute names `CRIT` and `DOWN_CD`, which the attribute enum no longer has. Passive skill parameters have to load again, and the percentage-style attributes must still be divided by 100 exactly as before.

`Actor` is a partial MonoBehaviour class with `ActorAttribute` nested inside it, so `using Actor;` is rejected, because a using directive must name a namespace. Making it `using static Actor;` brings the nested enum into scope, and `ActorAttribute` keeps resolving unqualified here. I could write `Actor.ActorAttribute` at every use, as the `PSAttStr` type does, but the static import keeps this file's edits small. In `InitPasstiveSkillParams`, the range check has to move from `CRIT`/`DOWN_CD` to `CRITICAL`/`CD_REDUCTION`. I also update the summary comment so the doc names the same bounds as the code.

The check compares the enum's numeric values and includes both ends, so it depends on how the enum members are ordered. I still need to look at the enum to confirm that `CRITICAL` through `CD_REDUCTION` covers the same members the old range did. If a member was inserted or reordered, flat values could be scaled by mistake. A test should check that "x|1500" gives 15.0 when x is in the range, including exactly `CRITICAL` and exactly `CD_REDUCTION`. It should check that the same cell gives 1500.0 just outside either end. It should also check that cells of length 2 or less add no entry.